Opening the import dialog and using it before any file is read can fail, because the alignment, kilometer-alignment and point lists in the import view model are null until then. Those lists should be usable, as empty lists, from the moment the model is created.

Right now ImportModel declares _alignmentObjects, _kilometerAlignmentObjects and _pointObjects without initializers, and the class summary even says they stay null until a file is read. Anything that iterates them, counts them or binds them to a list control before an import runs has to guard against null, and any caller that forgets will throw. Guarding every consumer would spread null checks across the dialog and its callers. The simpler route is to initialize each field to a new empty list at its declaration, so the model never starts out in a null state. Then I'll update the summary to say the lists are empty until a file is read.

Other code probably still compares these lists to null to mean "nothing loaded yet". Those checks need a look and should become emptiness checks, or they will now never pass. I also need to confirm that the setters still cannot assign null. A test should build an ImportModel, read nothing, and assert that all three lists are non-null and empty.